The confirmation prompt before a multiple-interactions action in OpenMedia works backwards. The command chain treats a true result from a command as "stop here", but this command returns true when the user answers Yes. Answering Yes should let the action run and answering No should abort it. When there is no parent window to show the prompt on, the action should go ahead.

Right now `ConfirmMultipleInteractionsCommand.Execute` starts with `confirmationOk` set to false. It sets it from the message box result only when `GetConfirmParentWindow` returns a window, and then returns it as is. The class summary and the inline comment both assume that true means "continue" and false means "abort". The chain this command runs in probably reads it the other way and stops on true, so a Yes answer ends the chain and a No answer lets the action through. Without a parent window the command returns false, which under that reading means carry on. That only works by accident and does not match the comment.

I am keeping the meaning of `confirmationOk` as "the user agreed" and negating it at the return, rather than changing how the dialog callback assigns it. That keeps the Yes/No handling inside the dispatcher lambda as it is. I also make it default to true, so the case with no window gives false and the chain continues on purpose. I still need to check that the lambda assigns `confirmationOk` for both answers, because with a true default, a No that is never assigned would slip through. The class summary and inline comment need rewriting for the true-stops rule. The `<returns>` text on `Execute` should be checked too. A test should cover Yes continuing, No aborting, and a null parent window continuing.